The bingyichong enemy built in the prefab setup never throws its bomb properly, because nothing tells it where the bomb starts. The bomb should leave the enemy's hand, land a short way ahead and burst there, hurting a hunter within its radius.

Right now the prefab builder gives a bingyichong only an extra "bingyichong" child under the enemy root. Its action component, cast here as BingyichongAction, has a spwanBomb transform that marks where the bomb spawns, and that field is never set. So the throw has no proper origin. It probably ends up null or at the root. In either case the bomb does not come from a hand, and it cannot land the right distance ahead. I'll keep the existing child and also create a "spwanBomb" child through Scenes.Child. I assign its transform to the action's spwanBomb and place it at local (0, 1.5, 0), which is about hand height and below the blood bar at 2.5.

Setting the point on the prefab is better than working out an offset inside the action code, because the spawn point stays data that this builder owns. It also stays consistent with how bloodBarPos is placed just after. The cast to BingyichongAction only runs when kind is "bingyichong", so other enemy kinds are unaffected.

A test should find the spawned bomb and then its burst object. The burst should land between 2 and 3 units ahead on the ground plane. A hunter 1.5 units from the burst should lose exactly the enemy's damage. The test should also check that no errors are logged.